The shape-imaging loader no longer builds against the revised shape, fill, line and gradient model. Several members it reads or writes have been renamed or reshaped. The caps-type enum has moved. One line-visibility setter now takes the opposite meaning. The arrowhead length and width enum types have effectively traded places. There is also an ambiguous `FillPattern` reference. The loader needs to compile again and keep producing the same `ShapeInfo` for every shape: the same margins, line weight, visibility, fill, gradient, arrowheads and text-effect detection. Rendered images must not change.

The loader walks a `Shape` and fills a `ShapeInfo`. It checks the auto-shape kind to decide whether adjust values apply. It scales text margins and line weight from points to pixels with a per-inch factor over 72. It copies fill colours, gradient type and direction, and line visibility and arrowheads, and it flags special text when caps are set. Each of these reads a member that the surrounding model has now reshaped. `shape.Type` is now `AutoShapeType`, and `FillFormat` is now `Fill`. The per-inch factor used for the top, right and bottom margins and the line weight, `method_68`, is now `GetVerticalDpi`. The gradient setters have moved from `method_0`/`method_1` to `method_2`/`method_3`, and the caps enum is now `TextCapsType`.

The line-visibility setter needs the most care. The current code calls `method_1(!shape.LineFormat.IsVisible)`, so that setter took a "hidden" flag. The replacement, `SetVisible`, takes the positive sense. The argument must lose its negation; otherwise every visible outline would be recorded as hidden. The `if (shape.LineFormat.IsVisible)` branch that follows stays exactly as it is.

The arrowhead path has a similar trap. `MapArrowheadLength` currently returns `ArrowheadLengthKind` and `MapArrowheadWidth` returns `ArrowheadLength`. The setters on the line object now expect those the other way round, so I swap the return types and the constants inside each map. The const_0/const_1/const_2 ordering stays identical: short or narrow maps to 0, medium to 1, long or wide to 2, and the default is 0. I also replace the numbered setters for begin/end length and width with the named `SetBeginArrowheadLength`, `SetBeginArrowheadWidth`, `SetEndArrowheadLength` and `SetEndArrowheadWidth`. I have to match length to length and width to width. In the current code `method_7` takes the length and `method_5` the width, which is easy to cross. The style setters `method_3` and `method_9` keep their names.

For the polygon case, `LoadArrowheads` already takes a plain `Shape`, so the cast to `PolygonShape` is unnecessary and I drop it. Otherwise that cast would probably need its own justification under the new model. `FillPattern` now resolves ambiguously because another namespace also defines it. I add an alias pinning it to `Aspose.Cells.Drawing.FillPattern` rather than qualifying every use, which keeps `MapFillPattern` and the rest readable.

I am deliberately not changing behaviour while renaming. The left margin keeps using `method_67`, and the rounding stays the same: truncation for margins, plus 0.5 for weight with a 1-pixel floor. The alpha-0 forcing in `EnsureOpaque` also stays. The other files that define `GetVerticalDpi`, `SetVisible`, the renamed gradient setters and `TextCapsType` have to agree with these call sites. I still need to check that `Shape.Fill` exposes `IsVisible`, `ForeColor` and `BackColor` the way `FillFormat` did.

Tests should pin down several things. A visible line must yield a visible `ShapeInfo.Line`, and a hidden one must not. The weight rule at a factor of 96 must hold: 0.25pt raised to 1 pixel. Margins at 96 must follow the documented case of 7.2pt becoming 9. Each arrowhead enum value must land on the correct begin/end length and width slot. Gradient type and direction must survive. The auto-shape kinds Line, StraightConnector, RightArrow, LeftBrace and TextPlainText must still turn on adjust handling, and a caps setting other than none must still count as special text.